In the Symbols and Labels dialog, pressing Reset on marker size after switching symbol sets (for example to the no-halo version) does not bring the markers back to the set's own sizes. Growth applied before the switch still gets divided out, so the markers come out too small. Reset should return to the sizes of the symbol set that was last loaded, and the size label should read 100%.

frmIncidentSymbols keeps _markerMultiplier as a running product of every Larger and Smaller factor, and Reset divides that product back out. Loading a symbol set, as in the loop that calls LoadLayerSymbols for CurrentLayer and CurrentHistLayer, replaces the renderer with the .lyr file's own symbols. The multiplier survives that reload, though. If I press Larger and then No Halo, the layer already holds the plain sizes, and Reset still divides by the old factor, which shrinks them. The multiplier has to mean "since the last set was loaded". So right after the load loop, inside the Try, I set MarkerMultiplier, LineMultiplier and LabelMultiplier back to 1.0. Doing it at the load point fixes every path that reloads a set, which is better than patching Reset. Going through the properties probably also refreshes the percentage labels. I also update the doc comment to say this.

The test loads an incident and presses cmdIncreaseMarker, then cmdNoHaloColor. It reads lblMarkerSize, then presses cmdResetMarker and cmdClose. FirePointNoHalo.lyr's sizes are 10 for value 1 and 8 for the others. The test asserts that the Firepoint renderer's symbols "1" and "2" end up at 10 and 8, and that the label read "Marker Size: 100%" right after the switch. It normalises any space before the percent sign.